Several tests end a round by hand. Each sets control_scene.now_money, zeroes control_scene.hum_blood, then waits a frame. The same three lines appear in the round tests and the menu tests. They should say simply "the player died having earned N", so the intent reads at a glance and the setup cannot drift between tests.

Today each test that reaches the game-over table spells out the same mechanics. It sets control_scene.now_money to the round's earnings, sets control_scene.hum_blood to 0, then plays "wait 1" so the scene notices the death. In the double-money test the wait is bundled with the click in one play call. I want one helper on the shared game base class that takes the earned amount and performs exactly those three steps. It belongs beside round() and save_coins() because the round tests and the menu tests both inherit from it. A per-file private helper would only duplicate the code again.

Order matters. kille_number has to be set before the helper runs, since the wait is what shows the table. So in that test I keep the kill assignment ahead of the call. Where a click followed the wait, it becomes a separate play after the helper. The existing assertions stay unchanged and pin down that the behaviour is the same: the table shows, the money texts match, the saved coins and now_see_vidoe_money match, and Time.timeScale is 0.